In the transport trip entry form, if the date field is left empty, saving a trip stops with an unhandled error after the trip is already saved. The form is then not cleared for the next trip, and the save does not count as done. The quariza transport list has the same crash when its from or to date is left empty and the user leaves the field. An empty date should produce one ordinary error message. A trip that was already saved should stand, and the entry form should reset as usual.

Two date-reading routines fail on an empty date. The first turns ngay_adung into ngay_tra before loading the list. It checks for a "/" and passes the first 10 characters to Cthuvien.chuyen.CNG_SO. If there is no slash, it cuts the text into ddMMyyyy pieces with Substring and int.Parse. The second routine reads tu_ngay and den_ngay into ngay1 and ngay2 the same way. On empty text, Substring throws. Nothing catches it, so it escapes to the caller. In the entry form this probably happens during the list refresh that follows a save in P_NHAP. The trip is already stored, but the form is never cleared and b_thoat is never set to "K".

I will wrap each parse in try/catch, show the exception message in a MessageBox, and return. That matches the catch (Exception v) { MessageBox.Show(v.Message); return; } pattern these forms already use around their service calls. Checking each field for emptiness up front would only cover the empty case; malformed digits would still crash int.Parse. In the two-date routine, both parses go in one block, so a bad from date does not go on to read the to date. The return skips the list load only. The save that came before it should not be affected, and the form should still be reset, though I will confirm that in P_NHAP.

Tests should pin down three things for the entry form. With the service stubbed to return a saved id of 701 and an empty ngay_adung, P_NHAP raises exactly one dialog. b_thoat ends as "K". soid is reset to "0". For the quariza form, clearing tu_ngay or den_ngay and firing its Leave handler should each raise exactly one message instead of throwing.